A level built with its main collectable already in place, such as the runner's first level, has no way to tell the level manager about it. The player code would then spawn a second main collectable. Other code needs to reach the one the level already provides.

Today LevelManager extends BaseLevelManager and holds a static Instance, the LevelNumber counter and a typed CurrentLevel accessor. It keeps nothing about the crowd's head. The scene setup builds a CollectablePlayer named "Main" directly, marked isPlayer. Whatever normally spawns the player's main collectable probably has no way to learn that one exists, so it would create a duplicate. I'll add a public get/set MainPlayerReference property of type CollectablePlayer, plus the using for the CollectableScripts namespace. The doc comment will say that when it is set, the player spawns none.

I'm putting this on LevelManager rather than on Level. The scene code and the spawning code probably both reach LevelManager.Instance already, and Level is only reachable once loaded. The spawn path still needs a look so that it checks for null and uses the reference when one is set. Stale references across level reloads also need a look, since nothing clears the property yet. A test should pin down that with the reference set, no second CollectablePlayer appears.